Formula codes that start with a space slip past the duplicate-code checks. Today " W1" is accepted even when "W1" already exists as a formula, block or parameter code, and then it is saved as "W1", so two entries end up with the same code. Trailing spaces already clash correctly. Leading and trailing spaces should both be ignored when codes are compared, on every path that saves a code, so no duplicates can get in.

Each save statement in this class runs a set of `if exists` checks on `@FormulaCode` against existing formulas, blocks and parameter codes. SQL Server's `=` ignores trailing spaces, so "W1 " already clashes with "W1". Leading spaces are not ignored, though. The comment says they are trimmed only after those checks, just before the format rule and the stored value. So " W1" passes every check and is then stored as "W1", which gives a duplicate. The fix is to trim `@FormulaCode` with `ltrim(rtrim(...))` once, before the first check. Then the checks, the format rule and the stored value all see the same value. I prefer this to padding each comparison with trims on both sides: that would touch every predicate and could still miss one.

The same gap exists in four places. The first statement sets `@BOMDoorHeaderID` to null when `@BOMFormulaType` is 0. The update comes next. The statement that runs Update's three code checks but writes only code, name and FormulaType is the third. The last is the copy statement that relies on `scope_identity()`. Each one needs the trim at the top. I also rewrite the comment on the first statement so it describes the new order. Any later leading-space trim in these statements is probably redundant after this, but harmless. That is worth a quick look.

`ltrim` and `rtrim` remove only spaces, so tabs or other whitespace still count. A null code stays null, so the existing null handling is unchanged. Tests should check, on each of the four paths, that " W1" and "W1 " are rejected when "W1" exists as a formula, block or parameter code, and that an accepted " W2 " is stored as "W2".